In the Bureau scene, clicking the Receptionist after ringing the bell brings up the action menu. Its panel and the talk icon's line art never appear, because nothing on the camera draws them. The menu should render fully, and a test should guard this.

The scene builder's camera gets only a Camera, a CameraFader and an AudioListener. Nothing on it draws the primitives. The shown ActionModal's GUIMesh panel and its IconTalkLines icon are probably created and registered, but with no PrimitiveManager they never reach the screen. The fix is to add a PrimitiveManager where the camera is built, so every scene gets it. Adding it per scene or per modal would be more fragile. The quad mesh in the prefabs also gets white vertex colors. A mesh without colors probably draws invisible or black under a vertex-colored GUI material, so the panel could still fail to show even once something draws it.

The test goes through the real flow. It rings the bell, waits, and clicks the Receptionist, expecting "(walked to Receptionist)". Then it finds the single visible ActionModal. It should check that the modal's child primitives include both a GUIMesh and an IconTalkLines, that the main camera's PrimitiveManager is enabled, and that every one of those primitives is in PrimitiveManager.primitives.